Several identifiers in the player-plane manager are misspelled or say nothing about their purpose. The skill invincibility timer is spelled "Incincible". The skill camera-shake coroutine is called "Shack". Two timers are just named b and w: one paces the repeated sound while fire level is at maximum, the other counts down plane rebirth. These names make the code hard to read and search. I want them renamed to correct, descriptive spellings across the project, matching the similar typo cleanup elsewhere (shake, blood, destroy), with no change in gameplay behaviour.

PCManager keeps a few private timers and one coroutine whose names hide what they do. SkillIncincibleTime builds up Time.deltaTime while isSkillInvincible is set, and clears the flag once it reaches 2 seconds. The field b is declared far from where it is used, next to FireUp. In Update, while fireLevel is 4, it adds up deltaTime and plays BaoZouClip every 0.1 seconds. The field w drives PlaneRebirth, which switches pcState to birth after 2.5 seconds. SkillShack is the coroutine started from the skill routine in both branches, new instance and reused instance. It waits one second and then calls GameRun.game_run.SetCameraOffset.

The trouble is only readability. "Incincible" and "Shack" are typos, and single letters like b and w give no clue to their role. I'm going with names that describe each role: SkillInvincibleTime, baoZouClipTime, rebirthTime and SkillShake. That keeps the existing BaoZou naming so it still ties to BaoZouClip, and "Shake" matches the renames going on in GameRun (isGameRunUIShake, iUIShakeTime). I'm leaving the declarations where they are, including baoZouClipTime next to FireUp. Moving them would make the rename harder to review, even though the placement is odd.

All four names are private or only used inside the class, so I only need to update the uses in this file. SkillShake is started with StartCoroutine and a direct call to the method, not a string, so the compiler catches any call site I miss. That would not hold for a string-based StartCoroutine. I still want to search the project for "SkillShack" in string form, and for any scene or inspector reference, to be sure. Private fields aren't serialized by Unity unless marked, so renaming them shouldn't lose saved values. The thresholds (2f, 0.1, 2.5) and the reset-to-zero logic stay exactly as they are.

No behaviour changes, so a test should check that behaviour stays the same. Skill invincibility should still end after about 2 seconds. The max-level fire sound should still repeat at the 0.1-second interval. Rebirth should still move to the birth state after 2.5 seconds. Triggering a skill should still shake the camera after one second. A clean compile is the main guard.